The STComp05 compiler sources no longer build on their own: this file still imports the PelleRa.LangUtils and PelleRa.LangUtils.ST namespaces, which the project no longer gets. Code that walks an ExpressionNode tree from its root also has to spell out a start level of 0 every time, which is noisy and easy to get wrong.

This file imports PelleRa.LangUtils and PelleRa.LangUtils.ST. The same cleanup is going through the other parser files, whose LangUtils, Syntax and SADlgForms imports are being disabled. I comment these two imports out rather than delete them, so it stays clear what the file used to depend on. I still need to check that nothing in this file resolves a type through those namespaces, because the compiler will flag any that does. GetTreeDepth and GetNodesAtLevel both take a start level that is almost always 0 when called on a root. A leaf returns Startlevel unchanged, so calling from the root should give the depth counted from 0.

I give StartLevel a default of 0 instead of adding parameterless overloads. That keeps one method body and leaves existing callers that pass the level explicitly working. Recursive calls probably pass the level explicitly and are unaffected. Tests should check that GetTreeDepth() equals GetTreeDepth(0) on both a leaf and a deeper tree. They should check that GetNodesAtLevel with the default matches passing 0. They should also check that a ReqLevel below StartLevel still leaves the result empty.